The sync status check on PositionSyncStatus is exposed in a different member form than the project's convention for derived checks, and nearby members on other types are being aligned the same way. Make the in-sync check a method call, keeping its meaning unchanged.

Today `IsInSync` is an expression-bodied property. It is true only when both `MissingInMt` and `UnknownInMt` are empty. The doc comment says the counters do not affect it. `BuildSummary` reads it to choose between the all-in-sync message and the mismatch breakdown. I want it to be a parameterless method with the same body, so the check reads as a computed query at call sites. I won't keep the property alongside a new method. Two members with the same meaning invite drift, and the alignment is meant to be a straight swap. `MismatchCount` stays a property in this pass.

Inside this class, `BuildSummary` needs `IsInSync()` with parentheses. Every outside caller also has to change, or the build breaks, so I still need to search the project for them. A test should pin three things: `IsInSync()` returns true only when both lists are empty; a nonzero `OtherPositions` doesn't change it; and `BuildSummary` still takes the same branch as before.